The serial-port test for the Röhm LTS restores the COM-Input.txt and COM-Input-Intern.txt logs in DatenPfad with its own hand-written save-and-restore. Other tests now leave the program folders to a shared helper, so this test does the same job in a different way. It should restore both logs the same way the other tests do, so a person's existing logs are put back, or removed if they were not there before.

Right now the test reads both log paths into a logs array up front and keeps their bytes in vorher, with null meaning the file was absent. In the finally block, after detaching the handler, switching Protokoll off and closing the port, it loops over the array and either writes the bytes back or deletes the file. Programmordner already does exactly this for the files it copies. It has an IDisposable that puts files back or removes them, and I am giving it a public Merke(string) so a caller can register any extra file. The AwListenReports test is moving onto it as well.

I will wrap the existing PtyMaschine using in a Programmordner using and call Merke on both log paths before the handler is attached. Dispose then restores them after the finally block has closed the port, so nothing still has the log open. The line count in zeilen is still taken before the logs are registered, which is fine because Merke only reads them. Using the helper also brings in the program's folder setup for the duration of the test, which is probably harmless here. A test should pin down that after the run both logs match their earlier contents, and that a log which did not exist before is gone again.